Setting HexWriteData to a malformed hex string currently fails silently. The previous write bytes stay in place, so a later write sends stale data to the tag without any warning. A bad hex value should surface as an error, and it should not leave old bytes behind to be packed.

Right now the HexWriteData setter stores the string. If the string is non-empty, it converts it with Util.ConvertHexStringToByteArray into bwriteData. That conversion sits inside a try with an empty catch. So when conversion fails, the exception disappears and bwriteData keeps whatever was there before. Only bwriteData is packed, so the caller thinks the new value was accepted while the old bytes go out. I want the failure to be visible. I also want bwriteData not to carry stale content.

In the catch I'll set bwriteData to null and rethrow the original exception. Just deleting the try would also surface the error, but it would leave the stale bytes in place. Clearing them means that a caller who catches the exception and carries on still doesn't send old data by accident. An empty string skips conversion entirely, so it still leaves bwriteData as it was. hexWriteData itself is probably assigned before the conversion, so it will hold the bad string after the throw; that is worth confirming. The summary comment needs rewording to match the new behaviour. I should also check how the packing code handles a null bwriteData and whether callers expect this setter to throw.

A test should set a valid hex value, then an invalid one. It should assert that the exception propagates and that bwriteData is null afterwards. It should also assert that an empty string keeps the earlier bytes.